Shooting from under the train breaks if any bandit has been knocked off the train and has no position. Choosing targets from the Under layer should skip those bandits and still offer only the ones inside the wagon above.

When the shooter's Position.Floor is EWagonHeightLayer.Under, the target filter keeps every target whose Position.WagonIndex matches the shooter's and whose Floor is Inside. It reads t.Position without checking it. A bandit knocked off the train has a null Position, so the filter dereferences null as soon as it reaches one. The distance rules in the other branch are not the issue here; this branch is the one that fails. I'll add a null guard to that lambda, so a bandit with no position simply isn't a target, rather than filtering those bandits out earlier. That keeps the fix local. I should probably check whether the other branch makes the same assumption.

In the test, after the existing target checks and before EngineLoop.Reset, I'll set Tuco's Position to null and move ME to Floor Under. Then GetPossibleTargets for ActionShootHandGun should yield exactly Belle. That covers both parts: the null entry doesn't throw, and only the bandit inside the wagon above is returned.